Several handlers in the main window carry pointless temporaries. A local copies a value only to pass it along on the next line, one statement ends in a doubled semicolon, and one boolean or key is stored before being tested once. This makes the code noisier to read and review. The wanted result is tidier code in these spots: settings loading, the throttle-increase handler, the limits update, the speed-mode checkbox and the space-key handler. Runtime behaviour must stay exactly the same.

The code works, but in several places it stores an expression in a local that is used exactly once on the next line. When settings load, `setting.WorningMode` goes into `WM` before `Convert.ToInt32`. The throttle-increase handler copies `text_ThIncrease.Value` into a `double?` before casting it to `double`. `ckbSpeedMode_Checked` casts `IsChecked` into `th` only to test it. `MetroWindow_PreviewKeyDown` copies `e.Key` into a variable oddly named `sender1`, which also reads as if it were related to the `sender` parameter. The line assigning `rpmLmitH` ends with a stray `; ;`. Each of these can be inlined.

Behaviour is what I have to preserve. Casting a null `double?` straight to `double` still throws `InvalidOperationException`. That throw still lands in the existing `try`/`catch` in the throttle handler, so nothing changes there. The cast `(bool)ckbSpeedMode.IsChecked` still throws if the checkbox is ever indeterminate, exactly as before. I am deliberately not switching to `== true` or `GetValueOrDefault`, because that would quietly change semantics in a cleanup. `Convert.ToInt32` on the setting string behaves the same whether the argument comes from a local or directly from the property. Evaluation order is unchanged, because each temporary was read immediately. The empty statement from the double semicolon has no effect.

Nothing else needs to change, since no signatures or names visible outside these methods are touched. A test, or a manual check, should confirm the following. Loading settings still selects the right warning mode. The throttle increase updates `autoThrottle.AutoThIncrease` and survives an empty value through the catch. Toggling speed mode still retitles the labels. The space key still reaches the throttle-lock branch.